The interior test imports the location-owned service interior but never checks where its return door can be approached from. I want it to assert that the exit door's approach is the walkable floor cell just inside, facing it, so a regression in approach resolution fails loudly.

Right now the test checks that the record's map family is LOCATION_OWNED_SERVICE_INTERIOR and that its single transition rule is INTERIOR_EXIT. It then imports the package with ArenaNormalizedMapImporterV02 and moves straight on to the runtime manifest and the materializer descriptor. Nothing verifies that the interior's exit door resolves to a sensible approach cell. A door placed in the wall would be reachable only from outside the map, so the approach has to be the floor tile inside.

I run ArenaBuildingEntranceApproachResolverV01.ResolveAll on the imported package right after import. I expect exactly one entrance with exactly one selected approach, and I use Single() for both so that extra entrances or approaches also fail the test. I pin the facade at (0,3), the approach at (1,3) and direction "E" as one tuple. I do this against the package rather than the manifest, so a failure points at resolution itself, not at compilation.